In the Model and Version property getters, the regex group is held in a local called `tmp`, which says nothing about what it holds. Give those locals descriptive names so the parsing of the VERSS reply reads plainly. Behaviour, including the exceptions thrown, must stay exactly the same.

Both getters call GetAppropriateDetector().Match(VERSS_String) and take a named group, "model" or "version". They store that group in `tmp`, check Success, and return the trimmed Value. Otherwise they throw ArgumentException with "Could not find a model." or "Could not find a version." The comment says an unrecognised reply throws NotSupportedException from detection. The only problem is that `tmp` hides which group is in hand, and the two getters look the same at a glance. Renaming to modelGroup and versionGroup makes each one say what it reads. This matches the renames going on in nearby files, such as the startup command variable and the packed version value.

I am keeping the two getters separate and not pulling them into a shared helper. That would be a bigger change than a rename, and it would also change where the exception messages are built. The group names, the Trim, the exception types and the messages all stay untouched. Since this is purely a rename, existing tests should pass unchanged. A test could still confirm the trimmed model and version for a good reply, and ArgumentException when a group is missing.